On the HFSQL backend the product form and the catalogue do not behave as they do on SQLite. A product read back comes with no categories. The product list hides products that have no category and repeats products that are in several. Saving a product with no category ticked fails. Replacement, suggestion and custom-product lists come back without the linked product or custom filled in. Deleting a product leaves it in other products' replacement and suggestion lists. HFSQL product reads and writes should give the same results as the other backends, so the kiosk works the same on either database.

In the HFSQL product query, Get maps the BorneProduct row and returns it with nothing else attached. The service layer then reads product categories from the model and finds none, so the form shows no ticked categories. The listing query joins BorneProduct to BorneProductCategory. That inner join drops every product with no link, and when no category filter is given it returns one row per link, so a product in two categories appears twice. I want Get to fill ProductCategoryList from GetProductCategoryList and give each entry its Category from BorneCategory. I want the listing to select from BorneProduct alone and filter by category with an IN subquery on BorneProductCategory. A subquery keeps one row per product without a DISTINCT over SELECT *, and the search and order clauses that follow stay as they are.

Saving goes through CreateProductCategory, which builds a single INSERT with a VALUES tuple per model. With an empty list it ends at "VALUES " and HFSQL rejects it. Saving a product with every category unticked is a normal action, so an empty list should return early. The inserted tuples probably come from ProductId and CategoryId, not the navigation objects. ServiceProduct.Update currently sets only Product and Category on the new links, so it also has to set both ids, including on the branch that looks a category up by Reference.

The replacement and suggestion readers map only the link rows, so callers that expect item.Replacement or item.Suggestion get null. I'll fill each one with Get on the linked id and attach its CustomProductList, so the UI can show a replacement's custom options. GetCustomProductList should fill each entry's Custom through DataManagerFactory.Instance.Custom. Get returns null for an unknown id, so one dangling link would make the next line throw. That is part of why Delete must also remove BorneReplacementProduct rows by ReplacementId and BorneSuggestionProduct rows by SuggestionId, alongside the category and menu links it already removes.

The same gaps probably show up next to this file. The HFSQL menu reader does not load MenuProduct, so Repository cannot build menus. Category deletion leaves subcategories pointing at a deleted parent. The HFSQL, SQLite and Microsoft category queries each need to move children to the top level. All of this adds one query per item. That cost is acceptable for kiosk-sized catalogues, and it matches how the code already reads linked data.

A test on HFSQL should cover these steps. It saves a product with no categories, then with one, and checks the name read back. It checks that the unfiltered listing returns each product once, including uncategorised ones. It adds a replacement and a suggestion and checks the replacement's name and custom. It deletes the linked product and expects both lists to be empty. A separate test should check that Repository builds the demo catalogue on HFSQL, including menu product counts.